The PDF parser keeps its token-tracking vocabulary (what kind of text fragment was seen, where the text stands relative to a user token, whether a document was split) locked inside the parser class. Nothing else, tests included, can refer to these states. Callers also get only a bare "regular or split" outcome from parsing. They need a fuller description: the output file, its page count, the split file when there is one, and the user tokens found. The states should be usable outside the parser, with clearer names. Token parsing must behave exactly as before.

Right now PdfParser declares three private nested enums: FragmentType (RegularFragment, OpenTokenFragment, CloseTokenFragment, FullTokenFragment), ParseResult (RegularDocument, SplitDocument) and TextStatus (Default, OpeningToken, InsideToken, ClosedToken). SetTokenStringAndTextStatus walks the text and classifies each fragment. When an open or full token fragment arrives while the status is already OpeningToken or InsideToken, tokenString resets, because the earlier opening was empty. A close fragment in either of those states appends and moves to ClosedToken. A regular fragment moves OpeningToken on to InsideToken and only contributes its text while the status is InsideToken. The content loop uses the same status: InsideToken means the copied content is held in contentBacklog rather than flushed.

Because these enums are private, no test can assert on a status or fragment type, and no other class can talk about them. ParseResult carries only one bit, regular or split, while the job side needs a page count, the split file name and the collected user tokens. A ParsedFile object is being introduced in the jobs namespace to carry that. So I'm taking the enums out of the class and defining them at namespace level, where they can be shared. I expect ParseResult to become unnecessary, because "split or not" can be read from whether SplitDocument is null. That still needs a check wherever ParseResult was returned or switched on.

While the enums are being moved, I'm renaming InsideToken to OpenedToken. The sequence Default → OpeningToken → OpenedToken → ClosedToken reads as a progression, whereas "inside" sat oddly next to "opening". I considered keeping the old name to limit churn. But once the enums are visible to other code, the name becomes part of that code's vocabulary, so now is the cheapest moment to fix it. It's a pure rename. Every comparison, the textStatusInTokenText array and the backlog case in the processing switch simply swap the member. No condition changes, and I want to keep it that way.

Beyond this class, the relocated enums must keep the same member names apart from the rename, and be reachable from this namespace. Anything that consumed ParseResult probably needs to switch to the new result object. I should search for any other reference to InsideToken before building.

For tests, now that the states are accessible, I want to cover the fragment transitions directly. Cover a lone open token followed by regular text, which should reach OpenedToken and collect only the text after the opening. Cover a second opening after an empty one, which resets tokenString instead of concatenating. Cover a close while opening or opened, which ends in ClosedToken with the close text appended. Cover regular text before any opening, which must not be collected. An end-to-end case should also confirm that content between open and close still goes to the backlog rather than being flushed early.